The dialog that reads certificates from a card no longer builds against the updated communication layer, because the card-type and presence-check names it uses have changed. It should build again and still read certificates from either the eHealth card or the KVK.

Right now the dialog calls `ConnectorUtil.CardOperation`. It passes `CardPresentCheck.EHealthCard` when `card == CardType.EHealthCard` and `CardPresentCheck.KVK` otherwise. Its callback fills the local `certs` array through `c.ReadCertificateList( ch, card, ref certs )`. Elsewhere in the module, `CardType.EgkCard`, `CardPresentCheck.Ehc` and `Kvk` are being unified to `EHC` and `KVK`. So I switch both the card type and the presence check here to `EHC`. `ReadCertificateList` probably now hands the array back as an `out` parameter, so the call has to use `out certs`. Capturing the local inside the lambda still works because `certs` is an ordinary local, not a parameter.

One edge case matters. If the presence check fails and the callback never runs, `certs` keeps the value it had before the call, so it must still be initialised before `CardOperation`. The comment above the call still says "ref parameter" and is worth rewording. A test should check two things. Choosing `EHC` should trigger the `EHC` presence check, and any other card should fall to `KVK`. Three returned certificates should still be labelled CERT1 to CERT3.